The plant-side summary report generator has collected a pile of usings it does not need: the Cooling, Heating, Microgeneration, Storage, Coolers and WaterSources component namespaces, plus a `TPD` alias for the result-extraction TPDCalc namespace. They clutter the file and make it unclear which types it depends on. Tidy the imports so they match what the generator uses, with no change to how reports are produced.

`PlantSideSummaryReportGen` imports a long list of component namespaces and refers to its document type as `TPD.TPDDoc` through the alias `TPD = CYDAFEN.ReportGenerator.Data.ResultExtraction.TPDCalc`. The report-component classes are getting constructors that cast `component.COMComponent` to `TPD.*` types, with `TPD` meaning the COM interop namespace (the CHP and DHWGroup report classes drop their `TPD = TPDCalc` alias). So `TPD` means two different things across the project, which is confusing. The air-side generator gets the same tidy-up. In this file I drop the alias and import `CYDAFEN.ReportGenerator.Data.ResultExtraction.TPDCalc` directly, so the constructor takes a plain `TPDDoc`. I keep the Plant namespace and probably also need `CYDAFEN.ReportGenerator.Data.HelperMethods` for helpers the body uses. I remove the other sub-namespaces because I expect nothing in the body needs them.

A plain import could be ambiguous if another imported namespace also defines a `TPDDoc`. I still need to check that against `CalculationClasses.TPDCalcs` and the dataset namespace. I also need to confirm that no type from the removed namespaces, such as a storage or cooler class, is still named in the body. The compiler will catch either problem. There is no behaviour to test beyond a clean build and the existing plant-side report output staying the same.